When one fattening arrival wrapper holds several groups, each group is committed as soon as it posts successfully. A failure in a later group therefore leaves the earlier groups saved. All groups of a wrapper should be saved together or not at all, so no arrival is left half-posted.

Today the loop in the arrival posting method calls AddGroup for each group on the same connection and transaction. AddGroup commits that transaction itself whenever acError comes back empty. The first successful group therefore commits, and every later group runs on a transaction that has already been committed. retVal and cError also reflect only the last group, so an earlier failure can be hidden by a later success. The cause is that the commit sits inside the per-group helper. The fix is to move it up to the caller. AddGroup should only report success, while the loop stops at the first failed group and commits once after every group has gone through.

I am keeping AddGroup's signature and its output error. The caller keeps its shared transaction rather than taking a new transaction per group, because per-group transactions would bring back the partial saves. Any other callers of AddGroup probably relied on it committing, and they still need a look so they commit themselves. I also need to check that the rollback path runs when retVal is false.

A test should post a wrapper whose second group fails. It should confirm that nothing from the first group is saved and that the failing group's error is returned. A second test should post several valid groups and confirm that all of them are saved.